The PageHTML builder classes expose internal state that outside callers should not touch. Any consuming assembly can construct a style entry by key, reach into a table's Rows or a row's Cells lists, and edit a cell's Text and Align directly. That bypasses the intended path, which is GetNewRow and GetNewCell. The library's public surface should be narrowed so external code can only build tables through the supported methods and settings.

Today the class holding KeyId and StringStyle has a public constructor taking the key. The table class exposes Rows as a public read-only List(Of Row), and Row exposes Cells the same way. Being read-only only stops reassignment, so outside callers can still Add, Remove or Clear entries and skip GetNewRow and GetNewCell. Cell exposes Text and Align as public read/write properties, although GetNewCell already takes both as arguments. I plan to change all of these to Friend so that only code inside this assembly can use them. The Mail classes get the same treatment for Address.Mail, Address.Name, BCC and Attachments, so this is one consistent tightening across the library. StyleId, ColSpan, Width, CellPadding and the other layout properties stay public, because callers legitimately set them after creation.

An alternative would be to return read-only wrappers such as ReadOnlyCollection, but the rendering code probably only needs these lists inside the assembly, so Friend is simpler. The main risk is breakage in consumers. Any external code that uses New with the key, iterates Rows or Cells, or sets Text afterwards will stop compiling, so those callers still need a look. I also need to confirm that the renderer and any factory that creates style entries live in this same assembly. A test should build a table only through GetNewRow and GetNewCell and assert that the rendered HTML matches what it produced before the change.